Viewport cursor refresh does the full cursor work on every call, even when the pointer has not moved and nothing that affects the cursor has changed. Several callers also pass named arguments that the refresh method does not accept: they ask to force a refresh after Escape, a finished gesture or a pen hover update. The refresh should skip repeat calls for an unchanged situation, still re-apply on request, and clean up the cursor when the pointer is unknown or off the canvas. Otherwise a stale override cursor or tool cursor visual stays behind.

Today RefreshViewportCursor takes only a screen point and refreshActiveToolVisual. It works out whether the active board tool owns the cursor, meaning no transform, pan, drag, box selection, link drag, live crop or arrow transform is in progress. When the active tool owns the cursor it clears any Mouse.OverrideCursor, and on every call it goes on to apply the cursor. Nothing remembers the previous call, so a stream of calls for the same point repeats all of that work. Callers elsewhere already pass force-style arguments after cancelling gestures or ending a drag: forceApply, forceRefresh, refreshHover. None of these matches the signature. I am settling on a single `force` name and updating those call sites to it.

My plan is to remember a small value, a ViewportCursorState. It holds the point, the current override cursor, the transform mode, the armed arrow transform mode and the activeToolCursor flag. A call whose state equals the last one returns early unless `force` or `forceReset` is set. I key on state and not on the point alone. A tool switch or a finished gesture changes the cursor without the pointer moving, and the explicit `force` covers cases the key cannot see. `clearIfOutside` handles a null point or a point outside the canvas. It drops the override cursor, the local Cursor value, and the pen and tool cursor visuals, forgets the state and invalidates the overlay. `forceReset` forgets the state and rebuilds the tool visual.

I still need to add the record type and the field, and confirm that IsScreenPointInsideCanvas exists. Because the override cursor is part of the key and the method itself clears it, the state is recorded before the clearing. The next call therefore differs once and applies again, which is harmless. Tests should pin these behaviours down. A repeat call for the same state is a no-op, while `force` re-applies it. A call outside the canvas clears the override and the visuals. The first call back inside the canvas applies fully.